The view model and utility constructors repeat `?? throw new ArgumentNullException` guards on every injected dependency. That is noisy boilerplate, because these objects are built by the container and get non-null services. The constructors should just assign their dependencies so they are shorter and easier to read.

Today the `LoginViewModel` constructor null-checks `loginLoggingHelper`, `connectionHealthChecker`, `userAuthenticator` and `i18n` with `?? throw`. The same pattern appears across the core view models and utilities. `CommonDialogViewModel` and the filter list view model go further and check parameters they never store, such as `localizableViewModelHelper`, `userAuthenticator` and `appDependentI18n`. These guards add nothing when the dependency-injection setup always supplies the services. I am removing the guards everywhere in one pass instead of piecemeal, so the codebase stays consistent. In `LoginViewModel` the `uriNavigator` and `productCapabilities` parameters were never checked or assigned here, and that stays as it is.

There is one edge case. A null now surfaces later as a `NullReferenceException` on first use instead of at construction. In the filter view model it surfaces immediately, through `appDependentI18n.I18n`. Any unit tests that assert `ArgumentNullException` for null constructor arguments need to be deleted. That needs a look across the test projects. The `using System;` imports may become unused in some files. Remaining tests should check that construction with valid mocks still wires the fields correctly.